If the premium gallery unlock dialog opens before the store lists the product, it never shows the product once it arrives. If loading failed earlier, reopening the dialog keeps the purchase button hidden and the quit button showing. Reopening should give a working purchase button.

Today InitFunc fetches the purchase button Transform by path and wires the listener on the serialized _btnPurchase. When the premiumGallery product is missing, a coroutine polls every 0.7 seconds and only handles the give-up case. So when the product appears mid-wait, nothing redraws the label or price. When it never appears, the failure path hides or disables the purchase button and adds a root/btnAppQuit. Nothing undoes that, so a later open still looks broken even after the store has the product.

I'll put the reset at the top of InitFunc: reactivate the button, re-enable its Button component, and destroy btnAppQuit if present. Any re-entry then starts clean. Inside the poll loop, after each wait, I check InAppProducts for "premiumGallery" + galleryNum. If it is there, I restart InitFunc and break, rather than copying the setup code. A test should cover two cases. First, the product arrives while waiting, so the explain text and price update and purchasing works. Second, the dialog is reopened after a failure, so the quit button is gone and the purchase button works again.